The equation tool's text field handles typing badly after its view has been shown more than once. Every time the view reappears, each keystroke is pushed to the tool's equation text one extra time. It also keeps reacting after the view has gone away. Each keystroke should update the tool exactly once, however often the view is opened and closed.

At present InitBindings creates a new DataBindingManager, binds EquationToolText two-way to the field's StringValue, and attaches an anonymous lambda to equationTextField.Changed. The disappear path disposes the binding manager but does nothing about that lambda. A lambda cannot be unsubscribed without a stored reference, so every appearance stacks one more handler on the same field. Each stacked handler writes EquationToolText on every keystroke, and all of them still hold the controller after the view disappears. The doc comment even admits the handler is never removed.

I'll move the handler body into a named method, EquationTextField_Changed, and subscribe with that. Then the disappear path can unsubscribe it right after disposing the binding manager. A stored delegate field would also work, but a named method is simpler and matches the usual event-handler style. Unsubscribing a handler that was never added is harmless. So the case the existing comment mentions, disappearing without having appeared, adds no new failure from this line. A test should show that one edit after several appear/disappear cycles sets EquationToolText once. I'll update the doc comment to match.